A piece of equipment reports its colour stats already converted into combat stats for its wearer's class. The hero, though, should add colour stats as primary stats before converting them. Wearers' stats need to count colour stats exactly once, while equipment scores stay unchanged.

Right now the piece's FinalAttribute returns BaseAttribute plus ColorAttribute.GetSLAttri(WearerType), so each piece converts its own colour stats for the wearer's class. Colour stats are primary stats. If the wearer also gathers primary stats from its equipment and converts the total, the colour part is probably counted twice or converted the wrong way. I'll make FinalAttribute carry only the piece's own second-level stats. It returns a new SLAttribute built from BaseAttribute, so a caller that adds onto the result can't change the stored base. The colour stats are left for the wearer to fold into its primary stats before conversion.

Point still has to score the whole piece. So it sums BaseAttribute with the converted colour stats directly and no longer reads FinalAttribute, which keeps equipment scores where they are. The wearer's stat aggregation still needs a look to confirm it adds ColorAttribute to its primary stats. So do any other readers of FinalAttribute that expected colour stats in it. Tests should check three things. FinalAttribute equals BaseAttribute and is a separate object. Point is unchanged for a coloured piece. A hero's totals include colour stats once.